The battle serializers still pass old names for the ProtoSharp field encoding, such as the BaseValue field's "Zigzag". Those names no longer match the library's current encoding names. The serializers should use the current names so they build again, with the wire format unchanged.

Right now this serializer passes ProtoFieldEncoding.Zigzag both when it writes BaseValue (tag 1) and when it reads it back. The comment on the reader asks for a zigzag mapping that matches the writer: a wire value of 3 reads back as -2. The other serializers spell it ZigZag, and elsewhere Enum and LengthDelimited appear too. Those names no longer line up with the library's encoding names. The library now names each encoding by its wire form and transform: VarintZigZag, Varint and Utf8. I could keep old aliases alive in the library instead. That would leave two sets of names that can drift apart, like the Zigzag/ZigZag mismatch here, so I'd rather move every call site to the current names.

The writer and the reader must change together. If they don't, negative BaseValue values come back wrong. The same rename happens in the vehicle, replay and event serializers, and the remaining generated files still need a look for stale names. A test should round-trip negative, zero and positive BaseValue values. It should also pin the encoded bytes, for example that -2 is written as 3, so the wire format is shown to be unchanged.